The simulator's business-logic code carries noise that hides what it does. Context-switch events are built with explicitly cast null arguments for the user and the process. Configuration reads spell out the full `Simulador.Model.Configuracion.ConfiguracionGeneral` path every time, even though they sit alongside plainly named types. Elsewhere in the codebase the same noise shows up as redundant casts, `? true : false` ternaries and throwaway locals. I want this file tidied the same way, so it reads consistently and intent is easy to follow. Simulation behaviour, event content and configuration choices must stay exactly as they are today.

In this class, two places emit a `ComienzoDeContextSwitch` event when the processor is already empty. Both call the `Evento` constructor with the type, its ID, the current `PasoActual`, then `(Usuario)null` and `(Proceso)null`, then 0, then the fragmentation value. That value is 0 under `MFTMultiplesColas` and otherwise comes from `ObtenerFragmentacionExterna()`. `GenerarMemoria` and `AsignarAlgoritmos` read `ConfiguracionGeneral.GetInstancia()` through its fully qualified name. That name drives the switch on memory technique and sets the short-term and long-term scheduling algorithms. None of this is wrong. It is just heavier than it needs to be, and inconsistent with the rest of the file.

I'll drop the casts and pass bare `null`. I'll also refer to `ConfiguracionGeneral` by its simple name. These are the same kinds of simplifications happening elsewhere, such as removing `(int)` casts on timestamps that are already ints and returning the comparison directly instead of wrapping it in a ternary. I'm keeping the constructor call shape intact rather than adding a dedicated factory for "empty" context-switch events. A factory would be a new API surface for what is purely a readability pass.

There are two things to check before the bare `null` and short name compile to the same thing. First, the casts only matter if `Evento` has another constructor with the same arity where those two positions could also accept null. If such an overload exists, bare `null` becomes ambiguous or picks a different constructor. I need to look at `Evento`'s constructors and confirm there is a single candidate. Second, the short name `ConfiguracionGeneral` needs `Simulador.Model.Configuracion` imported in this file, or some other resolvable path. I also need to make sure no other type named `ConfiguracionGeneral` is in scope and wins resolution. The switch still has to hit the `Memoria.TecnicasDeAdministracionDeMemoria` cases, and both planificadores must receive the same values as before.

Behaviour should be byte-for-byte the same, so the tests are about invariance. A context switch with an empty processor should still produce one event with a null user, a null process and 0 in the slot after the process. Its fragmentation should be 0 under MFT and the external fragmentation under MVT. After `AsignarAlgoritmos`, `PlanificadorLargoPlazo.AlgoritmoDeSchedulingLargoPlazo` should still match the configured value, and the short-term planner should too. `GenerarMemoria` should still build the memory layout matching the configured technique.